When the part-program dialog is confirmed while mandatory fields in its data grid are still empty, the main window shows the "set all mandatory values" message and stops, but only after it has already set the active study type and begun preparing the study. A refused confirmation should leave nothing changed. Separately, the study types now go by one set of names shared by the operator program and QI_Runtime (StandardProduction, SpecialCheck, Type1, Type2, Type3, …). This window still uses the old member names and must switch to them so the study bookkeeping keeps working.

Right now the handler first calls SynchronizeOpenStudyXmlFileWithStudiesData. It then shows frmSelectPartProgram, and on OK it copies frmSelectPartProgram.ActiveStudyType into gEnumActiveStudyType. From there it runs the study-preparation path, whose comment says the routine is copied into a fresh working copy for some types. Only much later, just before the "Neues Study wird geöffnet" block, does it call CheckForErrorsInDataGrid. If that finds an error, it shows sSetAllMandatoryValues and exits. So a refused confirmation has already changed the global study type, and probably whatever else runs in between. The user sees a refusal, but the state has moved on.

The fix is ordering. I move the CheckForErrorsInDataGrid test to the top of the OK branch, before gEnumActiveStudyType is assigned. The message and caption stay exactly as they are. I could instead undo each side effect on the error path, but that means tracking everything the intervening code touches, and it breaks whenever that code grows. Validating first costs nothing. The grid belongs to the dialog and is still readable after ShowDialog returns, so the check gives the same answer earlier as later. The other early Exit Sub checks in that middle section keep their positions. Only the mandatory-value check moves.

The second part is the enum rename. The enum now uses the names the operator program passes to QI_Runtime on its command line. The menu handlers elsewhere use StandardProduction, SpecialCheck and Type1, and IsValidStudyMode now accepts every EnumStudyTypes name. This file still refers to the old members ReferenceMeasurement, GageRR, MeasurementSystemType1, MeasurementSystemType3 and GehaltsreihenGUM. In the Select that fills the current study's totals, ReferenceMeasurement becomes Type1, which reads K2222 into TotalRefMeas. GageRR becomes Type2, which reads K2205 into TotalParts and stores 0 as 1. The single-part branch becomes Type1, Type3, VDA5_Stability, VDA5_Resolution. The Select that sets gTotalParts from K2205 changes the same way, with GehaltsreihenGUM becoming GehaltsreiheGUM. The two Case branches near the bottom, which work out the next reference measurement and the next part, operator and trial, change from ReferenceMeasurement and GageRR to Type1 and Type2.

There are consequences I need to check. Type1 now appears in two branches of the first Select. VB takes the first matching Case, so a Type1 study gets TotalRefMeas and not TotalParts = 1. I want to confirm that this is the intended meaning of Type1. The old GehaltsreihenGUM and GehaltsreiheGUM were separate members. The comment in the gTotalParts branch still says they differ, and it needs a look now that both places name GehaltsreiheGUM. The CInt conversions still throw on empty or non-numeric key values and land in the existing catch. I am not changing that.

Other code probably still uses the old names, such as menu handlers, the study-type panels and any persisted OpenStudies.xml files that stored member names. It needs a search across the solution so that everything compiles and old files still deserialize.

A test should show that confirming the dialog with an invalid grid leaves gEnumActiveStudyType at its previous value and that no study is opened. It should also confirm that a Type2 study with K2205 = "0" ends up with TotalParts 1, and that Type1 reads K2222 into TotalRefMeas. Finally, it should check that the study types the mode menu sets round-trip through OpenStudies.xml with their new names.